The context-menu entries that should open the helper programs mns.exe and setting.exe (MenuItem16 and MenuItem32) do nothing on Linux. Launch failures are swallowed, so nothing is reported. Each entry should start its program from the application's own folder on every platform, so these features work there.

Both handlers build the program path by joining pathOnly, a literal backslash and the file name, then start that path with an argument of 1. On Linux the backslash is not a directory separator, so the result names a file that does not exist. Process.Start then throws, and the empty Catch hides the failure. I'll join the parts with IO.Path.Combine. That uses the platform's separator and also copes if pathOnly already ends with one, which I probably can't rule out. I considered concatenating Path.DirectorySeparatorChar instead, but it would double the separator in that case. The argument and the swallowing of errors stay as they are. Other places in the form that build paths with "\" probably need a look too.

A test should click each menu item. It should then confirm that a process starts whose command line holds the program's full path next to the Form1 assembly, and that it keeps running rather than exiting at once.